The ComboBoxTreeControl tree dropdown gives hosting views no way to learn that the user has picked an item. They can only watch the bound SelectedValue. A view that needs to react right after a pick, such as reloading dependent data, has no clean hook. It should be able to subscribe to a selection notification.

Today treeContract_SelectedItemChanged casts the new tree item to TreeSelectItem. It writes its Text and Value into SelectedText and SelectedValue and closes the dropdown by unchecking btnDropDown. Nothing tells the outside world. The only option for a host is a property-changed hook on SelectedValue. That hook fires for programmatic sets too, and it does not fire when the same value is picked again. I'll expose a plain public event of type RoutedEventHandler on the control. I'll raise it with the control as sender at the very end of the handler, after both properties are written and the popup is closed. That way subscribers read a consistent SelectedValue.

A full routed event registered through EventManager would allow bubbling and XAML handlers on ancestors. Nothing suggests that is needed yet, so a CLR event keeps it light. The null-conditional invoke covers the case with no subscribers. The event should fire only on the paths that reach the assignments. Any early exit in the handler before SelectedText and SelectedValue are written, probably for items that are not leaves or not TreeSelectItem, should not raise it. A test should check three things. A pick raises the event exactly once. SelectedValue already holds the new value inside the handler. Selections that return early never raise it. Existing consumers need no changes. Hosts that want the notification can subscribe.